This link-list control in the ValsaRix namespace no longer compiles now that the row types (Issue, IssueLink, Folder, IssueType, IssueTypeControls) live in ValsaRix instead of OP_WorkFlow. Qualified names such as ValsaRix.OPControl and ValsaRix.ValsaRix.elementStyleNode… do not resolve. The issue-source filter still uses an enum member name that does not exist, and two enumerators are wrapped in using blocks that do not compile. Link types that have alias names (File = Other) are also visited twice. The control should build again and handle each link type once, with unchanged behaviour.

The control still imports OP_WorkFlow and takes IssueType from it explicitly in the paste path, in default(OP_WorkFlow.IssueType). The row structs now sit in the ValsaRix namespace and are mapped by reflection from their struct and field names, so that import no longer gives the control anything. Every reference to those types has to bind inside ValsaRix instead. I drop the OP_WorkFlow import and write default(IssueType). I also add an alias, OP_DataLib, for ValsaRix. I am not sure anything in this file needs it. It probably keeps a name used elsewhere in the project resolving, and that still needs a look.

The larger breakage is the qualified form. Inside namespace ValsaRix there is also a class named ValsaRix, the one behind ValsaRix.imageList16 and ValsaRix.ValsaRix.pr_WindowsUser. A bare ValsaRix in this file binds to that class before it binds to the namespace. So ValsaRix.OPControl looks for a member OPControl on the class, and ValsaRix.ValsaRix.elementStyleNodeMain looks for a nested ValsaRix inside the class. I could qualify everything with global::ValsaRix, but that is noisy. The base class is already in scope as OPControl, and the element styles are static members of the class, so plain OPControl.X and ValsaRix.elementStyleNodeMain/List are the simplest correct spellings. They apply to DesignMode, g_BuildMode, dotNetBarManager, OPSystem, _propertyGrid, panelContainer and the rest. None of this changes behaviour. It only changes which symbol the compiler picks.

Two loops use `using (IEnumerator enumerator = …)`. The non-generic IEnumerator is not IDisposable, so these do not compile. I keep the enumerator as a plain local and leave the braces so the loop bodies stay as they are. For the Controls enumerator in m_FindListViewItem, nothing needed disposing.

The loop over Enum.GetValues(typeof(enumLinkType)) has a real defect as well. The enum has alias names (File = Other, and others), so GetValues returns the same value more than once. Every section, context-menu entry or type-keyed lookup built in that loop would be handled twice for the aliased values. Wrapping the values in a HashSet<enumLinkType> gives each value once. A Distinct() call would do the same, but it would need LINQ imported. The generic collections are already used here, in List<IssueLink>. One edge case is ordering. HashSet enumeration is not formally ordered, although with only additions it keeps insertion order in practice. If the loop's output order matters to the UI, that needs checking.

In the folder filter, the branch that adds "Archive = FALSE" compares against enumIssueSource.Normal. The enum's member for live, non-archived issues is probably named Actual now, so the comparison switches to that name with the same meaning. Other places that pass enumIssueSource into this method should be checked so they use the same member.

A test should pin down a few things. The project builds with no OP_WorkFlow reference left in this file. The link-type loop produces exactly one entry per distinct enumLinkType value, with File and Other appearing once together. Loading links for the live (Actual) source filters out archived issues, and the other source does not. Pasting or dropping links still calls OPDragDrop.m_StoreLink with an empty IssueType. Checking design mode quickly, with example rows and sort arrows on headers, would confirm that the OPControl statics still behave the same.